In the Outlook sync form, choosing a custom date in one sync direction overwrites the custom date already chosen for the other. For example, a custom end date for the database-to-Outlook pass changes the end date of the Outlook-to-database pass. Each direction should keep its own custom from and to dates, so both ranges are honoured.

Both sync directions currently share `_customFromDate` and `_customToDate`. The cbOuFromDate and cbOuToDate selection handlers write the dialog's date into those same fields. When computing `_syncFromDate` and `_syncToDate` for the CustomDate preset, this file also reads them back. So if a user picks a custom end date for the Outlook-to-database combo (cbOuDateTo) and then another for cbOuToDate, the second date silently replaces the first. The Outlook-to-database range then probably ends on the wrong day.

Rather than juggling one field with a direction flag, I'll give the database-to-Outlook combos their own `_customOutlookFromDate` and `_customOutlookToDate`. The cbOu* handlers will write to these, and the CustomDate cases here will read from them. The existing fields stay with the other direction. The test should pick 2031-03-01 for cbOuDateTo and then 2031-06-01 for cbOuToDate, cancel the recap, click button5, and assert that the provider's `GetAppointmentsInRange` receives 2031-03-01 as its end.